The Node method that looks up the edge running from one node to another has the opaque name cXEz. Every caller in the layout code, including the tree-building code here, is harder to read because of it. The method should have a descriptive name that makes clear it finds only the directed edge from this node to the target.

The method on Node named cXEz returns the edge going from this node to the given target, or null if there is none. It searches whichever list is shorter, the target's incoming edges or this node's outgoing edges, and it does not find edges that point the other way. That is why VX3d combines two calls to get an edge in either direction. At this spot, where nodes are linked to rootNode, the comment even has to explain what cXEz returns. The name tells the reader nothing, and a wrong guess about direction is easy to make.

I'm renaming it GetEdgeTo, which states that the edge is directed towards the target. The internal method keeps its behaviour and signature. All call sites have to change together, including VX3d and callers in the hierarchical, substructure and constraint code. The local comment here should name the new method too. Since this is a pure rename, a test only needs to confirm that everything compiles and that the layout output is the same as before.